The feature classes that read a model's .cmd file all use the same loop, and in it the current line is held in a variable called `user` and the parsed field in one called `comand`. Neither name says what it holds, and one is misspelled, which makes the parsing code harder to read and review. Rename them to describe their contents, with no change in behaviour.

In each of these feature readers, a `StreamReader` walks the model's .cmd file. The current line goes into `user`. When that line contains the feature's key, such as "du:", "mg:", "wc:", "tx:" or "tc:", it is split on ':' and the last odd-indexed field is kept in `comand`. That value is then checked for "NA". In some places the check uses `ToUpper()` and in others it is case-sensitive. It is then split into two-character codes, added to the list as is, or only used to decide whether a fixed entry is added. The names are misleading: `user` is a line of the file, not a user, and `comand` is a misspelled name for what is really the value after the key. I'm renaming them to `line` and `value` in every feature that repeats this loop, so the copies still match each other.

Pulling the loop into a shared helper is tempting, but the copies really do differ. The "NA" casing differs, and so does what each does afterwards: a list of pairs, a range parse, a break. Merging them would risk a change in behaviour. So this stays a pure rename. The odd-length `Substring` throw and the differences in casing stay as they are, and the existing comments stay too. No test should change. Any existing parsing tests should still pass unchanged.